When a service fails to start, the parts it already set up stay alive. That happens when starting the components throws an exception after initialization has succeeded. A failed start should leave nothing running or holding resources, so that a later retry or shutdown stays clean.

The start path logs "Starting", initializes the components and returns false if that fails, then calls StartComponents. If StartComponents returns false, the code already calls DisposeComponents before returning false. If anything in that block throws instead, the catch only logs the exception and returns false, so components that were initialized never get disposed. I plan to track whether initialization got through. The catch then disposes only in that case, so it never tears down components that were never built. Putting DisposeComponents in a plain finally won't work because the success path has to keep the components alive.

The explicit false path already disposes. I clear the flag just before that call so a throw from inside it is not disposed a second time. Disposal in the catch can also throw, so I wrap it and log that error without hiding the original failure. A test should make StartComponents throw and check that the method returns false, that disposal runs exactly once and that isRunning stays false. A second test should make initialization fail and check that disposal is not called.